The hotel screens set up their lookup combos (room class, room, booking, country, market, currency, VAT tax, guest) in several different display styles. Depending on the form they use Filter, GridExt, ComboQuery, ComboEdit or GRID, so the same kind of lookup looks and behaves differently from one screen to the next. The folio screen's room-class grid column and its booking filter are two examples. The goal is for all of these hotel lookups to show just the name, the same way everywhere.

On the folio form, the ROOM_CLASS_ID grid column is built with SetComboMultiColumn over DM_ROOM_CLASS using ComboComType.Filter. The cboBooking_Id control in SetControls is bound to FILTER_HT_BOOKING, also with ComboComType.Filter. Sibling hotel forms use GridExt, ComboQuery, ComboEdit or GRID for the same kinds of tables. The combo type, together with the GARRERIAComboComMode that some controls also pass, decides how each lookup presents itself, which is why the behaviour drifts from screen to screen. The fix that fits the code's own pattern is to pass ComboComType.NameOnly at every one of these call sites. The data tables, display/value columns, the trailing bool and any GARRERIAComboComMode arguments all stay as they are. I'm not adding a new helper or a per-form setting, because the combo type is already a parameter that governs display.

The same swap has to happen in the other hotel forms: the booking/charges form, the folio picker, and the guest/registration form. The folio picker's combos that run in EditList mode are a case to watch, because it is still worth checking that NameOnly behaves properly with EditList and MODE_COMBOXTOGRID. Filter-style search on the booking combo probably goes away, so users who type to narrow the list should be checked. A test should open each screen and confirm that the combos show names only while still storing the right ID values.